Model objects with identical JSON, including the same unknown extra properties, do not compare equal or hash alike, because extension data is compared by reference. Equality and hashing should treat extra properties by value so deserialized models behave predictably in comparisons, sets and dictionaries.

Right now Equals checks AdditionalProperties with a plain reference comparison, and the comment notes it only really holds when both are null. GetHashCode hashes AdditionalProperties by reference, and a comment says this is deliberate to match Equals. So two instances deserialized from the same payload with extra fields are unequal whenever those fields are present. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. That keeps Equals and GetHashCode consistent by value, so the old comment goes. A recursive dictionary comparison would be the other route, but the extension data is already JSON tokens, so Newtonsoft's deep comparison is the natural fit.

The same pattern appears in many model classes in this namespace, and each needs the same fix. Edge cases: DeepEquals treats two nulls as equal. The hash stays guarded by the AdditionalProperties null check, so I probably need to confirm how that property relates to _jsonExtensionData. Tests should cover three cases. Identical extras must give equal objects with equal hashes. Differing extras must not be equal. Absent extras must still be equal.